A person's base profile stores work history, but there is nowhere to keep study or education history. The profile data and the Person_Basemeans table should carry a study-history text field. It needs to be loaded when a record is read, written when a new person is added, and saved when an existing profile is updated. Job seekers often list schooling separately from work experience. Today that information is either lost or crammed into the work-history field. The field should behave exactly like the existing free-text profile fields.

The person base-means class maps each column of Person_Basemeans to a string or typed property. It fills those properties from a DataRow by column name, using calls like row["workhis"].ToString(). It builds one shared SqlParameter array in Parameters(), and both Add() and Update() use it. Add() runs an INSERT that lists every column and then does a select @@IDENTITY. Update() runs an UPDATE ... where id=@id. Work history (Workhis) is already there. There is no counterpart for study history, so the class has no place to put it, even once the table has a studyhis column.

The simplest fit is a new string property, Studyhis, that follows the Workhis pattern exactly. That means four touch points: the property declaration, the row load reading row["studyhis"], a @studyhis SqlParameter wrapped in the same Value() helper the other fields use, and the column/parameter pair in both the INSERT and the UPDATE. I'm placing it right after workhis in every list. That keeps the column list and the values list in step, which matters because the INSERT matches columns to values by position. I could have appended studyhis to the existing work-history text with some separator. That would avoid a schema change, but it would make the two histories impossible to edit or show on their own.

The database needs a studyhis column on Person_Basemeans before this ships. The INSERT and UPDATE name it, and the row loader indexes it directly. If the column is missing, row["studyhis"] throws when a row is loaded. That breaks reading every person, not just new ones. I'm not sure whether the select queries that feed this constructor use select * or an explicit column list. Any explicit list would also have to include studyhis, so I still need to check those queries. For existing rows the column will probably be NULL. row["studyhis"].ToString() turns DBNull into an empty string, so old records should load without trouble. I'm assuming Value() maps a null property to DBNull the way it does for the other fields.

Since Parameters() is shared, adding @studyhis there makes it available to both statements at once. SQL Server rejects a referenced parameter that isn't supplied, so the parameter and both statements have to change together. Unused extra parameters are tolerated, which is why the shared array works. Update() already skips mobile and oicq even though they are in the array, and I'm leaving that as it is.

The handlers that build profiles from posted JSON probably need to set Studyhis from request data too, or the field will always be empty. I'll need to look at those callers. Alongside this I'm also adjusting other handlers. One now assigns WorkCityID, TradeID and JobID as strings. Another qualifies Company and aliases DbHelper, Company_Basemeans and Invite_Info to their BrivaNor.Code types so the names resolve unambiguously. Those changes don't interact with this field.

A test should add a person with a non-empty Studyhis, reload it by the returned id, and check the value round-trips. It should then update Studyhis and confirm the new value persists while Workhis and Personintro stay unchanged. That last check catches any ordering slip in the INSERT lists. It should also load a row whose studyhis is NULL and expect an empty string.